Three event-dispatch helpers in SignalSlot take parameters with meaningless names like obj/obj2 and obj1/obj2. The names give callers no hint about what goes in which position, and the nearby doc comments stress that argument order matters. Callers want names that describe each argument: an NPC id and its quest state, the turn number and the maximum turn number, and a tip type and whether to show it. Behaviour must not change.

Right now ExcuteNpcQuestStateChangeObjCallBack, ExcuteBattleTurnFinishObjCallBack and ExcuteShowTispChangeCallBack each check whether their event has subscribers and, if it does, pass both arguments through unchanged. The only problem is readability. With parameters named obj and obj2, or obj1 and obj2, someone writing a call can't tell which value goes first. For the battle event both values are ints, and for the NPC event both are System.Object, so swapping them would still compile. A descriptive name is the cheapest guard against that. I'll rename them to npcId/npcState, turnNum/maxTurnNum and tipsType/show. The meanings come from the surrounding comments and types, plus what I believe the subscribers use them for. I should confirm that against the real handlers before I commit to the names.

I'm not changing the event signatures, the System.Object types, the null checks or the existing spelling of "Excute" and "Tisp". Renaming those would break every subscriber and caller, and this task is about clarity only. A parameter rename can't break positional callers. It only matters to any caller that uses C# named arguments, so I need to search for calls that use obj:, obj1: or obj2: on these three methods. No new test is needed beyond checking that the project still compiles and the events still forward both values in the same order.